The container tests refer to the standard-library and uBLAS container types by short meaningless identifiers such as std.rk, std.rs, std.axo, std.ej, std.fa, std.fb, std.cw, std.se, std.ub and boost.numeric.ublas.uy. A reader cannot tell which test exercises which container, or why a given block size or offset fits it. The struct declarations and the Module1 helpers are getting descriptive names, and the tests need to follow so they still compile and read clearly. Each test's behaviour, including its sizes, offsets and assertions, should stay exactly the same. Only the type names it uses should change.

The tests in ContainerTests allocate raw blocks with Native.Block and cast them to opaque container structs before passing them to Module1 helpers. They name those structs with two- or three-letter identifiers. For example, std.rk is used where the block holds a vector of short, std.rs is a vector of ushort, and std.axo and std.axk are its iterator and const iterator. std.abi holds two ints. std.ej, std.fa and std.fb are strings of char, byte and wchar_t, and std.cw iterates the byte string. std.se is a map keyed by short, and std.ub is its const iterator. boost.numeric.ublas.uy is the matrix of microphone elements, and std.aix and std.vw appear in the unit teardown. None of these names tells the reader what the test touches, so each test only reads clearly once you know the casts by heart.

The declarations behind these names are being renamed to descriptive ones. The std namespace already has NarrowString, ByteString and WideString, ShortKeyMapConstIterator, and StreamBuffer and StringBuffer. The Module1 overloads now take those types, for example NotEquals, Increment, Dereference and ToIterator on ShortKeyMapConstIterator, and Construct on ShortKeyMap. The tests no longer compile against the old identifiers, and the new names make them document themselves, so I update the tests to match.

The choice is to rename each type in the tests, not to alias or cast through void pointers. Overload resolution in Module1 depends on these exact pointer types. Module1.Assign, PushBack, Begin, End, Increment and Construct all have several overloads that differ in the struct type. A neutral pointer would pick the wrong overload or fail to compile. Keeping the typed casts keeps every call bound to the same helper as before.

The mapping has to be exact, because several overloads share a name. These are the pairs I apply:
- std.rk becomes ShortVector and std.rs becomes UShortVector.
- The iterator pair becomes UShortVectorIterator and UShortVectorConstIterator.
- std.abi becomes IntValarray.
- std.ej, std.fa and std.fb become NarrowString, ByteString and WideString.
- std.cw becomes ByteStringIterator.
- uy becomes MatrixElementMatrix.
- std.se becomes ShortKeyMap and std.ub becomes ShortKeyMapConstIterator.
- In DestroyUnit, std.aix becomes UnitCt8000MapNodeAllocator and std.vw becomes UnitCt8000MapPair.

The microphone name and database fields at mic + 260 and mic + 304 + 184 are wide strings, so they take WideString. The buffer at unit + 10288 + 1464 passed to Grow is a ByteString. Block sizes stay as they are: 12 for the vectors, 8 for the int buffer and the map, 24 for strings, 20 for the matrix. Offsets and asserted values also stay unchanged. Settings.CMicrophone, Settings.CPreset and fw.ETypeId.UnitType880 already have readable names and need no change.

The other files in the rename still need a check that nothing else in the test project uses the old short names. Types such as hj, ic, gz and ez, and others like std.ana, ang, ani and agn, still carry short names for now, probably because they are not yet identified. None of the tests here reference them, so I leave them alone rather than guess at their meaning.

No new behaviour needs testing. The suite itself is the check: every test should compile against the renamed types and pass unchanged. That confirms each cast still resolves to the same overload. It also confirms the heap accounting check in the unit teardown, where LowHeap.InUse must equal its earlier value, still balances.